The "hide undetermined" option (FilterNeurceno) in the client code-list readers spells its "not zero" condition with a different OperatorEnum member in each reader. The goal is one consistent inequality operator across all of them, so the filter behaves the same everywhere and builds reliably.

In the Wflctob reader, when FilterNeurceno is set, the last filter compares typ_obs_ob against a GInt16 of zero using OperatorEnum.NonZero. Otherwise it falls back to a plain filter on typ_obs_ob. Sibling readers build the same filter with other names: NotEqual, Neq, neq and NotOperand. I'm not sure all of these mean the same thing in OperatorEnum, or even exist there, and NonZero with an explicit zero operand is redundant at best.

I'll switch every one of these readers to OperatorEnum.Different, the one spelling used throughout the change, rather than adding aliases to the enum, which would keep the inconsistency alive. The plain filter used when FilterNeurceno is false stays as it is. More readers probably need the same edit and still need a look. A test should check that, with FilterNeurceno on, each reader's filter list carries a Different-against-zero condition on its key column, and that with it off, the key column gets the plain filter.